The match map is still chosen through a stopgap static field on ProtoMapData that tests and code set by hand. Meanwhile the real source, the active match on the metagame network manager, is ignored. The map lookup should follow the active match, and fall back to the default map when there is none. The match test setup should then drive the map, game mode and modifiers from an active match, the same way the server does. That way tests exercise the real path instead of a shortcut.

Right now ProtoMapData.GetMap reads the static activeMapId and falls back to "Map1". Its own comment says it should read MetagameNetworkManager.inst.ActiveMatch.map once those types build. They do build now, so I'm dropping activeMapId. GetMap will take the map from the active match when MetagameNetworkManager.inst exists and has one. Otherwise it uses MatchInfo.DefaultMap, which covers the case where ServerNetworkHandler spawns at every start position with no match. The null check on inst matters, because many callers run without a manager at all.

The test Setup in MatchTests assigns ProtoMapData.activeMapId and builds the GameModeWithOptions inline, and both of those have to go. I'd rather not add a test-only setter. Instead I'll use a small MatchServer subclass of MetagameNetworkManager that just sets ActiveMatch, mirroring what StartGameServerMatch does minus the master link and the scene load. Its GetRpcMessageHandler returns null so no RPC wiring is needed. Setup then reads mode and modifiers back from the active match and passes them to SetGameMode. The MatchInfo gets an empty GameModifier array, and that should probably behave like the old empty GameModifierSet; whether SetGameMode accepts it directly still needs a look.

Because the manager is a singleton reached through inst, parallel tests could see each other's match. So I'm adding an assembly attribute that turns off xunit parallelization. The tests should pin down that GetMap returns the active match's map, including its start positions.